The catapult holder still uses the old sound and snapping API, while the rest of the codebase has moved to the new ones. The sound manager now exposes an instance with clip lookup and audio creation that returns a handle instead of a GameObject. The snapper holder base class now has a different set of overridable snap hooks. As a result, the catapult no longer compiles against the current base classes. Its rock-fly and fire sounds and its snap-then-fire behaviour need to keep working exactly as before on the new APIs.

The catapult holder loads its four rock-fly clips through the sound manager's static instance and parameters object. It plays the fire sound through a static call. It keeps the flying sound as a GameObject and destroys that object in OnDisable. For snapping, it overrides a protected CanSnap that also requires the animator to be in "Idle" with normalizedTime >= 1. It arms the fire timer in an OnSnapped override and reads the rock from m_SnappedObjects[0]. The base class has changed shape. Sibling holders such as SpynaMiegamojo now override a public Snap, a protected SnapSilent, a public Release and a public PlayEffects. They fetch the rock through GetSnappedSnappers(). The sound manager is reached through SoundManager.Instance, and CreateAudio returns an AudioElement.

I'll follow the pattern the sibling classes already use rather than adding compatibility shims. The clips come from SoundManager.Instance.GetClip. The fire sound goes through SoundManager.Instance.CreateAudio. m_FlySound becomes an AudioElement, created with the same 0.2f, non-looping, parented-to-transform arguments as before. CanSnap becomes public to match the base signature, and its animator check stays unchanged. The fire-timer arming moves into SnapSilent, calling the base first. That matches how SpynaMiegamojo put its post-snap logic there. It is probably the hook that runs whether or not effects play, so the timer still gets armed when the snap skips effects. That needs a look in the base class.

For OnDisable, Destroy on an AudioElement no longer makes sense. I'll call m_FlySound?.Stop(). The null-conditional matters because the holder can be disabled before it ever fires. In PlaySounds, GetSnappedSnappers()[0] replaces the old index. I'm assuming the array is always sized to at least one slot, as it was before. That still needs checking, since an empty result would throw where the old code did not.

A test should snap a rock into an idle catapult and check that the fire time is set to Time.time plus m_FireDelay. It should call PlaySounds with and without a snapped rock. It should also disable the holder both before and after firing, with no exception in either case.